Two static helpers are awkward to call from the new import code. One finds a family's first FamilySymbol; the other looks up the MibeRio.LDXType parameter on a family instance. They should read as member calls on a Family or FamilyInstance, so call sites stay short and readable, and existing callers must keep working.

FindFirstFamilySymbol takes a Family and walks GetFamilySymbolIds, returning the FamilySymbol of the first id that resolves to one, or null. LookupMibeRioLDXTypeParameterName takes a FamilyInstance and forwards to Helper.LookupParameter with MibeRioLDXTypeParameterName. Both live in a static helper in MibeRio.LDBIM.Import, so every caller has to name the helper class. New code that works on families, such as the session's DocumentFamilies class, probably wants to write family.FindFirstFamilySymbol() directly. The least invasive fix is to add `this` to the first parameter and turn both into extension methods. Renaming or moving them would be more work, and existing static-style calls still compile either way.

The containing class must be static and non-nested for `this` to compile; I still need to confirm that. I'm leaving behaviour alone, including the unused defaultValue and the arbitrary "first" order. A test should check that an extension-style call returns a FamilySymbol of the family, and null when the family has none.